The saved backup share, backup copy folder and SQL Server name do not carry over between startup and the Database Utilities screens. A value given with /BKPSHR:, /BKPCOPY: or /SVR: should show up on those screens, and a server saved there should be used at the next start. Each of these three settings should be stored under a single name throughout the program.

At startup the command-line loop saves /BKPSHR: under dsSavedSettings.Fields.SetBackupServer and /BKPCOPY: under SetBackupCopyToDirectory. It saves a non-blank /SVR: under SetSqlServer. When no server name was given, it reads SetSqlServer back. The utilities form uses other fields for the same things: strSharePath, strBackupPath and strServerName. frmSuUpdate reads DefaultBackupPath. So one setting probably lives under several keys, and what one part writes the other never reads.

I'll use one name per setting everywhere: BackupSharePath for the share, BackupCopyPath for the local copy folder, and ServerName for the server. I'm changing the uses, not adding aliases or copying values between keys, because that would keep the duplication. I still need to check that the Fields enumeration defines exactly these three members and that nothing else uses the old names. Values already saved under the old keys will probably not be found after this, and that needs a decision.

The blank /SVR: rule stays as it is: nothing is saved, and the earlier saved server is read back. A test should pass /BKPSHR: and /BKPCOPY: at startup and then check that frmSuDbUtilities shows those values in txtShare and txtLocalPath. It should also give a blank /SVR: after a server was saved and check that the saved ServerName is used.